The tavern's quest tab is not covered by any scene test. Nothing checks that it lists the player's quests in progress in the expected order with their progress text. Nothing checks that a player can open a finished quest by tapping it, claim its gold award from the details page, and see the list move on to the next quest. This is the main way players collect quest rewards, so a regression would cost them gold without anyone noticing. I want an end-to-end test that drives it through real taps and checks the outcome.

TavernTests already has a test for claiming a finished quest and seeing the next quest of its path join after a restart, but the flow stops short of the UI. The quest tab in the tavern menu is never entered, and nothing taps a row or the claim button. Today I can't catch a broken `QuestTable` ordering, a details page that never opens, or a claim button that does nothing.

I want the test to act like a player. It should convert a GameObject's world position through `MainMenuManager.Instance.MenuCamera` to screen coordinates, queue an `Input.Tap`, and pump frames until `Input.HasQueuedInput` clears. Calling the claim method directly would be easier, but that skips the wiring I want to protect. Both the row and the claim button need tapping, and other tavern tests will probably want the same thing. So I'll factor out a small tap helper. I'll also add a helper that creates the "Tavern" dynamic menu, enters a named submenu, runs some frames and checks there are no exceptions.

Setup pushes the first current quest's progress by 500 and records the user's gold. The test should then pin down several things. The first is the initial row order: EarnXGold, ReachLeagueX, DealXDamageTotal. The second is the first row's progress text reading "500/500". The third is that the claim button on `QuestDetailsPage` is active in the hierarchy after the row tap. After the claim, gold should rise by exactly 100 and the table should read ReachLeagueX, DealXDamageTotal, OwnXCards. I'm assuming that order and award amount come from the test profile's quest data, which is worth confirming. Frame counts after each tap are a guess at how long page transitions take, and `Engine.Exceptions` must stay empty throughout. The claim probably goes through `QuestInterface.Synchronize`, which I'm giving an optional completion callback.